When several pipe systems are set up in one call and a later system's pipe-settings definition downloads empty, the creator returns early. The dictionary it returns still lists the types made for earlier systems, even though that work is rolled back. Callers then get element ids for types that no longer exist. In that case the result should be empty, and none of the earlier systems' types should remain in the document.

In UIMepCurveTypeCreator.CreateMepCurveTypes, the loop over systems fills mepCurveTypeDict as each system's definition is processed. When a download yields a null or zero-length stream, or the JSON text is empty, the code returns mepCurveTypeDict as it stands. The same happens in the branch that handles MEP being disabled, whose comment says the work is rolled back when the group is disposed. Because the dictionary is never cleared, it still holds ids from systems handled before the failure, and those ids now point at rolled-back elements. The fix is to clear mepCurveTypeDict just before each of these early returns, so that what is returned matches the rolled-back document. I prefer that to redesigning the return contract.

For the test, I start a host with a default PipeType and PipeScheduleType and pass two systems. The first, "VWA|0", is served and creates a type. The second points at a pipesettings/none.json blob under the cache path, which downloads empty. The test then asserts two things: no PipeType named "Dalrivik PP-HT afvoer" remains in the document, and the returned dictionary is empty. The first assertion should probably hold already through the rollback; the second pins down the clearing.